When swapping a weapon or costume memoria in the party screen, the swap logic takes the item from whichever of the party's four members holds it, not only from the member being edited. This can strip gear from another character unexpectedly. A swap should only affect the slot the player is editing.

The loop over the four members of party_data_list_[party_count] checks each member's weapon_ (or costume_) against change_equip_param_.instance_id. The first match clears it: memoria_id's field and that member's field are set to 0, and the item goes to the selected window. Nothing limits the match to the slot being edited, so if another member of the same party holds the item, that member loses it. That is the cross-member side effect.

My fix is to add i == window_count to both the weapon and costume conditions, so only the current slot can match. I am keeping the loop instead of reworking it into a direct index, so the code around it stays as it is. The old comment says all four slots are searched, so it has to be rewritten. A test should equip the same instance on another member, swap on the current window, and check that the other member keeps it. A second test should check that a swap on the current slot still clears and places the item. I still need to check how the moved item is assigned to the selected window later on.